The "new" profile button and the fallback after deleting the current profile both need to pick a slot by its position. Today each slot's id is found again by looking the slot up in the list. That can give the wrong id and does needless repeated work. Both should reliably land on the first free slot or the first saved one.

Today the "new" handler finds a free slot with slots.FindIndex and a predicate that calls Saved(slots.IndexOf(s)). The delete path does the same with the condition flipped to pick the next current profile. The predicate only gets the element, so it works the id out again with IndexOf. IndexOf returns the first equal entry, not the one being tested. If two slots ever compare equal, Saved is asked about the wrong id. I would need to check what slots holds to know whether that can happen. Even if it can't, each check scans the list again for no reason.

I'll add one private helper, FirstId(bool saved), that walks i from 0 to slots.Count and returns the first i where Saved(i) equals the flag, or -1. Both call sites use it, so they stay in step. The -1 cases don't change: "toomanyprofiles" when no slot is free, and Player.player.Defaults() when no saved profile is left. A test should check that with slot 0 saved, "new" picks slot 1. It should also check that with every slot saved it shows the message, and that deleting the last saved current profile leaves the profile at -1.